The page-call harness runs only one page function per process, so anything a page does in several steps cannot be driven. Examples are fetching the company code and then sending the token e-mail, or saving the configuration and then listing notifications, because in-memory state is lost between runs. It also cannot show what the quotation browser does when its page opens a window or a download. And a message box raised on one of the app's own threads is not reliably answered. Calls chained with `--then` should share one app, and `--popup <url>` should report the popup handler's answer. Every dialog should be answered without the run hanging.

Today the harness strips an optional `--save-as` path, builds `frmPrincipal`, and on a worker passes the first argument and the rest to `Call` at most once. `AnswerDialogs` walks `Application.OpenForms` for modal forms other than the main one that are not yet in `answered`. It then acts on each one directly, from whatever thread runs the sweep. For a file dialog it fills the combo box and clicks save or cancel. For a message box it prints `msgbox_text` and clicks the accept button or closes the form.

The first gap is sequencing. The new screen tests need things like `carregaPaginaConfiguracao` followed by two `salvaConfiguracao` calls, and they check each result in order. Separate processes would not do, because whatever one call leaves in memory is gone by the next. So I let `--then` split the argument list into segments and run each in turn in the same app, printing each result as now. Splitting with a skip-until-`--then` and take-until-`--then` loop keeps it small. A trailing `--then` simply ends the loop. The cost is that a literal `--then` can no longer be passed as an argument, and two separators in a row would hand `--then` itself to `Call` as a function name. I accept both, since no page function takes such a value.

The second gap is the quotation module. When its page opens a window or links to a download, such as the import model text file, CefSharp asks the browser's `LifeSpanHandler.OnBeforePopup`, and there is no way to reach that from the command line. A `--popup url` option, read after `--save-as`, records the address. Once the calls finish, the harness invokes the handler on the form's thread with `CotacaoController.cotacaoBrowser`, a `NewPopup` disposition and a user gesture, then prints `popup => ` and the boolean. The quotation browser probably exists only after `carregaModulo` has run, so the usage line chains that call first. A bare `--popup` would likely fail on a null browser, and the catch block should report that. If the handler saves the download, `--save-as` answers its file dialog.

The third issue is threading in `AnswerDialogs`. A dialog's controls belong to the thread that shows it. When the app raises a message box on a thread of its own, clicking it from the sweeping thread is a cross-thread touch. So each answer has to go through `dialog.Invoke`, and I move the answering body into its own `Answer` method. That alone is not enough. While that foreign thread keeps running and reading X events, the sweeping thread must stay out of X, because two threads using X at once can hang Mono's X11 driver. Inside the invoke I note the current thread when it is neither the sweeper nor a background thread. The calls' background worker is excluded because it is waiting on this one. The sweep then repeats every 100 ms until those threads have ended, answering any further dialogs they raise. Polling `IsAlive` is crude, but it needs no hook into the app's threads.

The edge cases are a foreign thread that never ends, which would keep the sweep looping. There are also dialogs that appear after the tracked threads finish, and those are left to the next regular sweep. The `answered` set still prevents a form from being answered twice.

The tests should pin the ordering: one `=> ` line per chained call, in order, with state visible across calls, for example the saved login shown by `getNotificacoes`. They should also pin that the popup prints exactly one `popup => ` line. And a run whose message box comes from an app thread should finish, with the box's text printed, rather than hang.